The branch-master tests (api/maestros/sucursales) have their own private helpers: one runs SQL against the SAMM database, the other calls a route through the API pipeline as a given user. The second helper carries the Mono workarounds needed to run outside a host. We now want tests for the document routes (api/docs), and they need both helpers. Copying them would leave two copies of fragile host-emulation code to keep in step. The helpers should be shared by every test class. The branch tests must behave exactly as they do today.

Right now this test class does everything itself. Sql opens a SqlConnection from the "SAMM" connection string and binds the values as @p0, @p1 and so on. It returns the first column of the first row as an int. Llamar does more. It builds an HttpContext for the route, gives it an empty GenericPrincipal, and puts it in the logical call context under "c", where Mono's HttpContext.Current looks for it. It then puts App.config back as the configuration system, because the HttpRuntime started by that first HttpContext replaces it with the web one. It sends the request with Basic credentials (user plus ":clave") and attaches a ContextoDelHost, whose Principal reads and writes HttpContext.Current.User the way TokenValidationHandler sets it on the host. It parses the reply and frees the slot in a finally.

The new document tests need the same two things: insert fixtures with SQL and call routes with a JSON body. None of this is specific to branches. The only branch-specific part is at the end of Llamar. api/maestros/sucursales replies with a JSON string that holds the array, so the string has to be parsed a second time. The document routes may reply differently. I don't want the unwrapping forced on them.

So the plan is to move the generic work into a shared static helper class, Ayudas. It gets Ayudas.Sql, with the same signature and behaviour, and Ayudas.Llamar, which does the context setup, configuration restore, request, ContextoDelHost, send and cleanup, and returns the parsed JToken untouched. This class keeps thin private wrappers so its test bodies don't change. Sql forwards directly. Llamar forwards and then applies the existing rule: a string token is parsed as a JArray, anything else is cast to JArray.

One option is to make Ayudas.Llamar always return a JArray and always unwrap strings. I'm not choosing it, because it would hide differences in reply shape between routes, and those differences are what these tests should see. Another option is a shared base class for the test classes. That ties the classes together through inheritance for what are really plain functions, and static helpers also suit the static constructors that set up fixtures.

A few things have to move intact. The "c" slot must still be freed in a finally, or a later test would see a stale context. The configuration check must still run on every call: the first HttpContext can be created in any test class, and that depends on xUnit's ordering. ContextoDelHost and s_configuracionDeLaAplicacion become private to the shared class. Once they leave, many usings in this file are probably unused, such as the SqlClient, Reflection, Remoting messaging, principal and IO ones, and should be trimmed. I still need to check that nothing else in the file uses them. The doc comment on Llamar here shrinks to what it still does itself.

For verification, the existing branch tests should pass unchanged, since request building, authentication and parsing all stay the same. The document tests then show that the shared helpers work from a second class. They include creating a solicitud with attributes, checking the reply code and description, and checking the stored rows through Sql. That also covers the configuration restore, whichever class creates the first context.